The download state of a saved software record does not persist. After the list is saved and loaded again, a paused or finished download comes back in the default state and the user loses track of it. Download state should survive saving the same way the update state already does.

Right now `SoftStatus` on the downloaded-software entity carries `[XmlIgnore]`. Any XML round trip therefore drops it, and the value reads back as BaseStatus (0) until something sets it again. `UpdateSoftStatues` has no such attribute and does survive, so the two states behave differently. I could persist the download state some other way, for example as a separate field or in the hand-built nodes. But the entity already goes through the general XML serializer, so the cleanest fix is to drop the attribute and make the comments say what is now true. I'll keep the `softStatus` field, getter and setter exactly as they are.

Once the state persists, the control has to handle DownloadSucceed as "ready to install" when it reopens a record. The loader also should no longer wipe the whole file when one record's state can't be read. A test should serialize an entity set to DownloadPaused and read it back unchanged.